Each test class starts a level in its own way. SummonTests, SequenceTests and HighscoreTests each press through the menu and quote with their own tick counts and wait conditions, and some skip recording the tutorial as done. These copies drift apart and can leave a test acting before the board takes input. Every test should start a level the same way, through the driver.

At present PlayTests has the most careful version. It records play status as true, selects, ticks 60, presses A, and then waits until the cursor is visible, the state is Playing, the board is neither filling nor holding, and the cursor is not bound with BindAll. SummonTests and HighscoreTests tick only 30 and never call WritePlayStatusAsTrue. SequenceTests does record play status but also ticks only 30. Apart from SummonTests, which also checks that the cursor is not BindAll-bound, these classes wait for nothing more than a visible cursor. I'll move the PlayTests logic into Driver as Play, StartLevel and WaitForCursor. Driver already owns Press, Select and TickUntil, so tests can simply call d.StartLevel().

PlayTests still needs WaitForCursor on its own, after a level restarts, so that method stays public. All four classes have to drop their local copies. The other tests now wait longer and tick 60 instead of 30, so I should check that they still pass and don't hit their timeouts. The existing tests act as the check here: their assertions only hold if the board really takes input when StartLevel returns.